The companion dog's combat code repeats the same tuning numbers as bare literals. The 20% health retreat cutoff appears in several places, and the 200 m owner-protection range is written once as 200 and once as its square, 40000, with only a comment linking the two. Other code uses the same retreat cutoff. Changing either value therefore means finding every copy by hand, and a missed copy quietly gives inconsistent behaviour. Some local names are also misleading. The dog's combat behaviour must stay exactly the same, but each value should be defined in one place and the code should read clearly.

Today `CanAttack` decides retreat with `wolf.GetHealthPercentage() < 0.2f`, and `SelectHerdThreat` repeats that literal. The serpent-retrieval code in the dog class uses the same 0.2 cutoff both to start and to abort a retrieval. The owner-protection reach appears as `<= 200f` in `CanAttack`. `SelectOwnerThreat` seeds `bestScore` with `40000f`, and a comment explains that this is 200 squared. None of these copies is tied to the others. If someone retunes the retreat health or the protection radius, the dog could refuse to fight at one threshold and abandon sea retrieval at another. It could also accept a target at 250 m in one check and pick owner threats only within 200 m in another.

My plan is to point every copy at a single named value. Retreat becomes `DogCareRules.RetreatThreshold`, which sits with the other care rules the combat code already calls. The range becomes `CompanionDog.HuntAimDistance`, and I compute the squared seed as that value times itself, so the comment no longer has to carry the link. I considered putting private constants inside the combat class. I rejected that because the retreat cutoff is also needed outside it, and a private copy would just move the duplication. I still need to check that `HuntAimDistance` actually equals 200 and that its meaning fits the protection radius. If it does not, reusing it would change behaviour, and I would need a different home for the value.

Exact behaviour is what matters here. The comparisons keep their form: `<` for retreat, `<= distance` in `CanAttack`, and a strict `score < bestScore` in `SelectOwnerThreat`. A threat at exactly 200 m therefore stays accepted by the `CanAttack` check but is still not picked by `SelectOwnerThreat`. That is an existing inconsistency, and this task does not address it. The values only hold if the constant is a float equal to 0.2 and the distance is exactly 200. I rewrite the comments so they name the constant but still give the numbers in plain words.

While I am in the file I want to fix some smaller things. The code mixes `base.transform.position` with plain `transform`. On this sealed `MonoBehaviour` both should refer to the same component property, so I drop `base`. I still need to confirm that nothing in the class hides `transform`. In `SelectThreat`, the local `tamed` holds the result of `SelectOwnerThreat`, which has nothing to do with taming, so I rename it to `ownerThreat`. In the same spirit, the other files get clearer local names: `targetCreature`/`targetStatic` instead of `creature`/`statik`, `onLand` instead of `terrain`, and `ownerBuilding` instead of a local `building`. That last rename also removes the need for `this.building` to reach the field. The status text uses `arrived` with a shared arrival distance in place of the bare 2 m.

The serpent-loot entry and retrieval checks must switch to `DogCareRules.RetreatThreshold` at the same time. Otherwise the point of a single value is lost. I also need to look for any other literal 0.2 health checks on the dog that mean the same thing. Some may not. One example is the personality code's `>= .3f`, which is a different threshold and should stay untouched.

Tests should pin down the boundaries rather than the names. At health exactly at the threshold the dog is not retreating, and just below it `CanAttack` allows only a nearby owner threat that it can see or that has recently hit the owner. `SelectHerdThreat` returns null below the threshold. `CanAttack` accepts a protected target at exactly 200 m and rejects one just beyond. `SelectOwnerThreat` excludes a threat at exactly 200 m. I would also assert that the constants equal 0.2 and 200, so any later retune is deliberate.